When a player's primary gun is wrong for the zone, the weapon shop's fix proposes a gun of an essentially arbitrary type. A wrong-zone fix names no weapon type, so it should prefer a zone-valid gun of the current primary's type. Shop buttons also all share one name, so UI tests cannot address a specific weapon.

Right now DoFixZonePrimary asks WeaponsManager for a gun matching fix.zoneNeeded and fix.weaponTypeNeededPrimary, and falls back to GetWeaponForZone if nothing matches. For a wrong-zone fix, though, nothing sets a weapon type. EquipmentStatus only fills in the zone, and I'm having it record requirement.weaponType whenever a mission has a gun requirement, optional or not. So the type we search by is whatever default the field holds, and the suggestion has little to do with the gun the player uses. I could stuff the primary's type into the fix inside EquipmentStatus. Instead I'll have the shop ask for WeaponsManager.instance.GetPrimaryGun().weaponType directly, so the fix field only means "required type". The existing zone-only fallback stays for players with no same-type gun. I still need to check whether GetPrimaryGun can return null here. SwapWeapons needs the same logic plus the fallback it lacks.

Separately, buttons spawned by NGUITools.AddChild all carry the prefab name. Naming each after w.weaponID lets the menu tests find a particular weapon by path. Tests should cover the same-type preference, the fallback, and the button names.